The company menu's scene builders keep their own private helper for making a bare RectTransform child. This duplicates object-creation code that the shared scene kit probably already covers. The class also has no summary saying which screens it builds. The goal is one way to build parts, and a documented builder.

CompanyScenes has a private Rect(name, parent) helper. It creates a GameObject with a RectTransform, parents it without keeping world position, and returns the rect. BuildOrgTree uses it twice: once for the tree's ScrollContent and once for the Container under the prefabs holder. The class imports SceneKit statically, and its Part(type, name, parent) helper does the same kind of construction. Keeping a second copy here means two code paths that can drift apart. I'd drop Rect and call Part(typeof(RectTransform), …) directly. The result needs a cast to RectTransform, and for Container I take .gameObject from it. I still need to confirm that Part parents with worldPositionStays false, as Rect did, or the layout could shift.

Nothing else in this class seems to call Rect, but I'll search to be sure. While I'm in the class I'll add a class summary naming its screens: the company detail with its ad and buy dialogs, the org tree, and the recruit settings. A test should open the org tree and check that ScrollContent and Container exist with RectTransforms and sit under the right parents.